The tracing parameter names are inconsistent. The old members such as CDSRuleID, CDSRuleDetailID, PatientID and CCID mix suffix casing and abbreviations. The data-access interfaces should move to the unified "Current…Id" naming so the tracing parameters read uniformly and are easier to find. What gets traced must not change.

Right now the rule-detail interface tags its Insert with TracingParameterSet on CDSRuleDetailID. Both its Insert and its Delete map the nCDSRuleId argument onto CDSRuleID through TracingParameterReplace. Sibling interfaces follow the same pattern with their own names: CashDrawerID, BatchCheckID, BatchMessageId, CCID. The TracingParameter members are being renamed to a consistent "Current…Id" form. These attributes therefore have to point at CurrentCDSRuleDetailId and CurrentCDSRuleId. The argument names passed as strings, such as "nCDSRuleId", stay exactly as they are, because they must still match the method parameters. A plain rename keeps the same set and replace semantics. I'm not adding aliases or keeping the old members, because that would leave two names for one concept.

Every interface that references a renamed member needs the same edit, or the build breaks. That includes the audit trail, rules, cash drawer, batch, CC answer, flow status and resource interfaces. Some new names are odd, like CurrentApptFlowStatuseId. I'll probably keep whatever the enum declares and check it there. A test should confirm that Insert still records the returned detail id and that Delete still records the rule id taken from nCDSRuleId.